Sorting an array with many equal elements through the quicksort partition is slow, because all items that compare equal to the pivot land on the left side and the split becomes lopsided. Duplicate-heavy input should still split roughly evenly so performance does not degrade.

The partition step in this namespace takes the pivot from pivotIndex, parks it at right - 1, and walks from left to right - 2. Every element whose CompareTo against pivotValue is <= 0 is swapped to storeIndex. When most keys equal the pivot, nearly everything goes left. The recursion then shrinks by only one or two elements per level, so the cost trends toward quadratic. The existing comment even says so. I'll compute the comparison once and send strictly-smaller items left as before. Equal items alternate between sides by toggling a local flag, so half go left and half stay right. This fixes the imbalance inside the current single-pass loop. Moving to a three-way partition would mean changing what the method returns and how callers recurse, which is a bigger edit.

The toggle sits inside the short-circuit, so it only flips when comparison == 0. Strictly-smaller items don't affect it. Correctness is unchanged: everything left of storeIndex is <= pivot and everything right is >= pivot, and that invariant allows equal items on either side. The pivot's final placement after the loop stays as it is. The sort is probably already not stable, so the alternation costs nothing there, but callers relying on order among equal items still need a check. Tests should cover an all-equal array and a mostly-duplicate array, confirming sorted output and that partition returns an index near the middle for all-equal input. They should also cover tiny ranges of two or three elements.